The UI test helper can only call a window's event handlers the way a control would, with a sender and EventArgs. Tests now need to call a window method that takes its own arguments, such as checking an entered activation key, and assert on the messages it shows.

Right now Call walks from the window's type up through its base types. At each level it asks GetMethod for a method with the given name and exactly an (object, EventArgs) signature, and invokes it with null and EventArgs.Empty. Anything with another signature, such as a key-verification method taking a string, is never found and ends in MissingMethodException. I'll rename the parameter to method and add params object[] args. The lookup becomes name-only with Members | BindingFlags.DeclaredOnly, so each type in the walk answers only for what it declares itself. If args is empty, the call keeps the handler behaviour of null plus EventArgs.Empty, so existing handler tests are unaffected.

Name-only lookup has costs. An overloaded name declared on one type would throw an ambiguity error. A parameterless method called with no args would get the two handler arguments and fail. I accept both because window methods are rarely overloaded. Exceptions still come back wrapped from Invoke, as before.

The new test drives activation on the export and import screens. It should pin the exact refusal messages and check that the module licence flag stays false. Probably the reply parsing in those screens also needs a look, because it reads a misspelled element name.